Tweens started in seconds mode still advance one step per frame, so a duration meant as seconds actually plays out as that many frames. Seconds-mode tweens should progress by elapsed time and finish after the requested seconds. Frame-based tweens must keep working as they do now.

In UXTween, each update calls RuntimeFrameRate and then increments _iterationCount by one before IdentifiedEase computes the eased value. The Tween setup stores begin, the begin-to-end delta and sec, and resets the counter, but it keeps nothing about whether the caller asked for seconds. So progress is always counted in frames, and a 0.5 duration would be read as half a frame. I could convert seconds to a frame count using the measured frame rate, but that breaks if the rate drifts during the tween. It is simpler to store the caller's choice in a new _useSecond field and add Time.deltaTime per update instead of 1. The easing and completion logic then compare the same counter against _sec unchanged. I still need to confirm that completion is judged against _sec in both modes.

In the existing test, I rename the method and extend the frame-based case with a seconds-mode run on the same object: PositionY from 0 to 6 over 0.5 seconds with LinearEase. The engine probably steps at a fixed 1/60 delta, so after 15 frames the tween should be incomplete with y at 3. After 15 more it should be complete with y at 6, compared to three decimals. This also shows that reusing a tween resets both the counter and the completed flag.